The 3D chart keeps an internal style sheet of its own next to the public ChartStyles. Styles loaded from a saved chart, and style items that belong to a chart, go to that hidden sheet, so ChartStyles can disagree with them. ChartStyles should be the only style store.

Right now the chart class creates a private StyleSheet in _styles and exposes it through the internal StylesCollection property. Its setter silently ignores null. ChartSerializer assigns the result of _styleCol.ApplyToStyles() to StylesCollection, and StyleItemCollection returns the owner's StylesCollection, or _defaultCollection when it has no owner. Everything the user reaches through ChartStyles is probably a separate object, so styles restored on load and styles touched through items bound to a chart never show up there. Keeping the two in sync would be fragile, so I am removing the field and the property and sending both callers to ChartStyles.

Edge cases: ChartStyles still needs a look to confirm that its setter copes with a null value the way StylesCollection did, and that it takes ownership of the set ApplyToStyles returns, as the serializer comment expects. I should also search the project for any other uses of StylesCollection. A test should load a serialized chart and check that ChartStyles holds the restored styles. It should also check that StyleItemCollection with an owner returns that owner's ChartStyles, and returns _defaultCollection without one.